When the Shellrasier gun returns to its rest pose, it turns toward the wrong orientation or jumps as soon as the van is rotated in the world. The gun should ease smoothly back to its neutral local rotation relative to the van at the configured maximum speed, whatever the van's heading.

The return-to-rest coroutine loops while gunTransform.localEulerAngles is non-zero and the gun and VanController.Instance still exist. Each frame it assigns gunTransform.localRotation from Quaternion.RotateTowards, stepping toward Quaternion.identity by maxGunRotationSpeed * Time.deltaTime. The bug is the source rotation: it reads gunTransform.rotation, which is world space, and writes the result into local space. With the van at identity the two agree, which probably hid the bug. Once the van turns, the van's own rotation gets mixed into the gun's local rotation every frame, so the gun snaps or drifts instead of easing home. Reading localRotation keeps the whole step in one space.

The loop condition, the speed cap and the final snap to rest after the loop all stay as they are. A test should rotate the van by a non-trivial yaw and then run the return coroutine. It should check that each frame's local angular change stays within maxGunRotationSpeed * deltaTime, and that the gun ends at local identity.